A VB20 message that carries only a single trailing camera byte after the data file type fails to parse. The reader takes any leftover bytes as the start of the two dates and then throws. Both layouts should parse: the two dates when they are present, and the lone camera byte otherwise.

Right now, after StreamName and DataFileType are read, the code treats any bytes left in the stream as the two dates. Each date is 14 ASCII characters in ddMMyyyyHHmmss, parsed with ParseExact. Some messages instead end with one byte that identifies the camera. That single byte meets the old test, which only checked that Position differs from Length, so the code tries to read 28 characters and fails, either running out of stream or getting a malformed date from ParseExact. I'll branch on how many bytes remain: if at least 28 are left, read the dates; otherwise fall through, so the lone camera byte can be handled by whatever follows, which I still need to check. Because the check is "at least 28", longer messages where something follows the dates still parse.

Tests should cover three cases: a message with exactly the two dates, one with a single trailing camera byte, and one that ends right after DataFileType.